On the beast star screen, the Fox Spirit can only be practised the common way. The panel offers a better practice tier through its higher practice toggle, but picking that toggle changes nothing: each practice still costs and gives the same as a common one. Players expect the better practice to cost 2 stones and 100 coin and to move the star bar further than a common practice does. It should be possible to mix one common and one better practice on the way to the next star, with the bar, stones and coin all adding up correctly.

Today, pressing the practice button on UiTuPo (JinBiButton) always runs the common practice. The existing test shows that two presses bring the star bar to 100/100, and rising a star afterwards leaves the stone count two lower. So a common practice probably costs one stone and adds 50 to the bar. The tier toggles under XiuLianClass, including GaoJi, are on the panel, but the practice path probably never reads which one is selected. That is why the better tier never takes effect.

I want the practice button to check which tier is active when it is pressed, and not to add a second button. The toggle group already exists and the player's action stays the same, so this fits the panel as it is. When the better tier is active, a practice takes 2 stones and 100 coin and adds more to the bar. With one common press and one better press the bar should read 170/100, so the better tier probably adds 120. This also means progress can go past the bar's maximum and is shown that way, not capped at 100. A star rise from that state still only takes the Fox Spirit to star 2. I still need to check what happens when the player has too little coin for the better tier. Most likely it should be refused, the same way a lack of stones is handled. The coin deduction has to reach UserData.me.player.Coin, so the client-side bookkeeping probably needs updating next to the stone count.

The test does one common press, then selects GaoJi, then does a second press. It checks that the bar reads 170/100, that coin drops by exactly 100, and that after the star rise the stones are down by 3 in total. The rest of the test stays as it is: the star ends at 2, pressing ZuanShiButton still leads to where stones can be obtained for item 5001, and the beast's power (Fp) is higher than before.